The bonus minigame formula code is cluttered with casts that do nothing, which makes the "X × bet = win" arithmetic harder to read and its doc comment misleading about why fractions survive. I want the casts gone, with the displayed text unchanged, including fractional multipliers like 1.5.

GetFormula builds "{0} X {1} = {2}" from win over bet, the bet, and the win. It casts totalWin to double before dividing by totalbet. The doc comment credits that cast with keeping fractions such as 1.5. But totalbet is a double, so the division is already floating point and the cast only adds noise. I am dropping the cast and rewording the comment so it credits totalbet's type for the fractional result. The output should not change: 500 over 50 still reads "10 X 50 = 500". A zero bet still goes through floating-point division as it does now.

The same redundant casts show up in the sibling GetFormula of another minigame, in the multiplier formula, and in the video slot free-spins and win text. Those get the same cleanup, keeping any cast that actually sets the arithmetic. For example, the (double) on multiplayer stays, so that division remains floating point whatever type totalWin has. A test should pin down that the formula string is identical for a whole multiplier (500 won on a bet of 50) and still shows 1.5 for a fractional one.